The TIFF writer's path for streaming image data from a provider no longer matches the image data stream class and bit writer it depends on, which now go by different names. The call site should follow them so the encoder builds and keeps producing the same output.

When an `imageDataProvider` is present, the TIFF writing code wraps `tw.BaseStream` in a bit writer and builds an image data stream on top of it, with an empty string as the second argument. It calls an init step and then a code-table reset. For each row from 0 to `height`, it pulls a processed line into `line` and writes it. It ends with a finalize call. The types and methods it calls (`ImageDataStream`, `BitStreamWriter`, `InitImageWrite`, `ResetCodeTable`, `WriteLine`, `FinalizeImageWrite`) are being renamed in the project to `MenuService`, `ConfigConverter`, `ExtractDeployment`, `DisconnectOptions`, `HideActivator` and `DeployReference`. Those names are unclear about what they do, but this site has to use them or it will not compile.

I only retarget each call to its renamed counterpart. I keep the same order, arguments, local names and ignored status booleans, because the goal is a pure rename and not a behavioural change. The `else` branch stays as it is. I still need to check that every other caller of these types is updated the same way. A test should confirm that TIFF files written through the provider path come out byte-for-byte the same as before.